Two multiplayer paths break in ways the tests do not catch yet.

First, a second player with no profile can join the sign-in screen as a guest with X. Pressing A to ready up then opens a sign-in prompt for them. If they play Team Freestyle, saving the score fails because it expects both pads to have signed-in gamers. A guest partner should ready normally and be saved as "Guest".

Second, Hot Potato should not crash when an avatar is still loading during the blast, camera shake and results.

Both need test coverage.

In this test file the Hot Potato test drops the bomb on the right-hand player's side. It then checks the camera shake, the explosion particle count and the victory screen, and finally the bomb scores. Every player has a loaded avatarRenderer throughout. The head-to-head test checks that the two players have separate balls and that the timer starts at 90, but not how many bags each player starts with. Nothing here exercises a guest, meaning a controller with no profile, joining through the sign-in screen and playing Team Freestyle.

The game code has two weak spots. When saving a Team Freestyle score, each team member's name is read from the signed-in gamer slot for that player's controller, with no null check, so a guest partner breaks the save. The name should come from each player's gamerTag instead. On the sign-in screen, pressing A on a controller with no signed-in gamer asks for a sign-in. That is also true for a controller that has already joined as a guest with X. That check also needs to skip controllers already in the joined list. In the gameplay screen, the loop that copies camera.View into each player's renderer assumes every renderer exists, so an avatar that is still loading crashes it. That loop needs a null guard. The results drawing probably uses the loser's renderer too, and still needs a look.

For Hot Potato I want the test to model a slow load rather than a mock. Inside the same host.Do that lands the bomb, I set the right player's avatarRenderer to null. I keep it null until the victory screen is up, wait five more frames, and then give the renderer back. That way the blast, the shake and several results frames all run without a renderer, and the avatar "arrives" before the next round, as it would in real play. The existing score asserts stay after the restore. For head-to-head I pin the starting bag count at 7 for both players, since I am already touching these setups.

For the guest test the hard part is getting the pads into the right state. Player one needs a profile, so I sign one in if the slot is empty. Player two must have none, so I remove any PlayerIndex.Two entry from the signedInList field on Gamer through reflection. The test then goes through the menu to the sign-in screen. The guest joins with X and presses A before player one has joined at all, which is the ordering most likely to hit the sign-in prompt. Right after that I assert that SignedInGamers for PlayerIndex.Two is still null, which shows that no sign-in happened. Player one then joins and readies, and I navigate down to Team Freestyle.

Once play starts, I check three things: the mode is Multiplayer_TeamFreestyle, players[1].gamerTag is "Guest", and saving works. To reach the end quickly I set player one's ballsRemaining to 1, hold LeftShoulder for three frames and wait for the ObjectivesScreen. That probably throws the last bag and ends the round. Because the names are sorted before joining, the saved Gamertag should be "Guest & Player 1" no matter who is in control. The test runs with Guide.IsTrialMode turned off and sets it back to true in a finally block, following the existing pattern here.

The test should pin down that no sign-in happens for the guest, the guest's tag, the exact sorted team name, and that Hot Potato survives a missing renderer through the results.